The hero view shows a single hero's animation, but it gives the player no way to pick among the heroes they own. Each owned hero should get its own selectable button, laid out in a grid inside the view. The team and dismiss actions need that, so the player can say which hero they mean.

Right now the view's Start only finds the "Hero" child and takes its RoleUpdate as HeroAnima. Nothing in it lists the heroes in PlayerManager.getHeroList(). The team and dismiss buttons act on one hero, so the player must be able to pick which. I'll loop over the hero list in Start. For each hero I instantiate the "HeroInfoBtn" resource, parent it to the view and hand the hero to the button's HeroInfoBtnUpdate.init. Building the buttons from the live list means dismissed heroes, which LoadPlayerSave skips, never show up.

The buttons go six to a row, starting at x −1.21 and stepping 0.5. Rows start at y −1.2 and step down 0.3, at z −2 so they sit in front of the view. Beyond about 18 heroes the rows probably run off screen, and that still needs a look. The "HeroInfoBtn" prefab has to be registered with a collider and HeroInfoBtnUpdate. A test should check that there is one button per owned hero, at the right grid spot, each bound to its hero.